The console's "enviar" command only joins its arguments into a string and then drops it. Nothing reaches the trace, so the trace window shows nothing. Typed text should appear in the trace. The controller test should prove it by seeing the text come back on the process output.

This test drives the controller process through its console. It types "ativar" and waits for "Trace>". It then runs "listar" and "voltar". It never exercises "enviar", because EnviarTexto builds the string and throws it away. Once EnviarTexto writes its text with Trace.WriteLine, the test can send "enviar ola mundo" and wait for "ola mundo". The only thing the test reads is standard output, which it already redirects and collects into saida.

I will check the text on stdout, not in the X trace window. Mono's default trace listener writes traces to standard output only when MONO_TRACE_LISTENER is set to "Console.Out". To route the trace there, I set MONO_TRACE_LISTENER to "Console.Out" next to MONO_IOMAP. This probably doesn't make the test pass by accident. "ola mundo" is also echoed as part of the typed command, so it still needs a look whether Digitar waits past the echo of the input. I place the step before "listar" so the trace is still active when it runs.